The view models use many different names for the same change-tracking state on WC_DataStructureBase: Changed, ChangesPending, Updated and PendingUpdate for edits; ToDelete, Deleted and PendingDelete for removals; PendingAdd and PendingSave for additions. Because of this, save logic cannot treat all records the same way. Every view model should mark edited, added and removed items with one consistent set of states.

In this edit view model, PropertyValueChanged sets the sender WC_EventPrice to Changed on any property change, selection toggles included. The collection-changed handlers set Added on Add and ToDelete on Remove in both loops. The sibling view models use other spellings. The new-price view model uses Updated and Deleted. Another view model uses ChangesPending and Deleted. The sign-up and event-price view models use PendingUpdate, PendingSave, PendingDelete and PendingAdd. Whatever reads ObjectCollectionState at save time probably has to recognise every variant, or it misses some, so a record marked ToDelete here can be handled differently from one marked Deleted elsewhere. I'm settling on Modified, Added and Removed and using them everywhere, not keeping aliases. Aliases would leave the ambiguity in place.

In this file the edit path becomes Modified and both Remove branches become Removed. Add already uses Added. HasChanges and the objectisselected check stay as they are, so selection toggles still set Modified without dirtying the screen. I'm not touching that here. The same renaming goes into the other view models. The enum itself, and any persistence code that branches on the old names, still needs a look: stale values should fail to compile or be removed. A test should check that an edited, added and removed WC_EventPrice ends up Modified, Added and Removed, that HasChanges is set, and that the save routine acts on each state.